Saving settings on the config screen does not keep the account. After clicking save, the username, password and view option go back to what they were before, and only the TVAN service URL sticks. A URL that contains characters such as & also breaks the save. Separately, the delete button stays enabled even when the screen logic says it should be disabled. Settings should save together reliably, and the delete button should follow its rule.

In the save handler, the XmlDocument is loaded from config.FilePath before the account values are written. The handler then sets usename, pass and view on the Configuration object, calls config.Save and refreshes appSettings. After that it writes the service URL into the stale document and saves that document over the same file. That second save replaces the file with its state from before the account write, so the account changes are lost every time. I will move the Load and the SelectSingleNode call to just after config.Save and RefreshSection, so the document already holds the new account values when I edit the URL node. I will add a short comment so nobody moves the load back up.

The URL is also put into InnerXml by plain string concatenation. Any & or < in the text box makes the fragment invalid XML, or changes its structure. I will pass the text through SecurityElement.Escape, which needs a using for System.Security. I am keeping the InnerXml approach rather than rewriting the node with element APIs, to keep the change small. If the setting node is missing, serverURL would be null; that risk is the same as before.

In the other handler, btXoa.Enabled = true sits directly after the if/else that sets btXoa.Enabled to false in its else branch, so that branch has no effect. I will drop the unconditional assignment. To test, I would save a new account and an URL containing &, then reload the config and confirm both are kept. I would also confirm that btXoa stays disabled when the else branch runs.